Each wrapped table method here (delete, initValue, insert, isOffsetMandatory, isOffsetRequired, isPayCodeRequired) keeps a per-method depth stack while the extension chain runs. This class names the helpers that fetch and drop that stack differently from related classes, some of which use short, unclear names. That makes the re-entrancy bookkeeping hard to follow and easy to get wrong. All wrappers in this area should use one descriptive name for fetching a method's stack and one for dropping it. Runtime behaviour must stay exactly the same.

Each wrapper follows the same shape. It declares a `Stack<int>` named `iInfLoopDetectChainCtx`. Inside the try it fetches the stack keyed by the method's name, pushes a 0 and calls the matching `MPPostingCoCHelper.invoke…` method, returning its result for the three `is…` predicates. In the finally it pops. If the count has fallen to zero or below, it drops the stack for that name. The fetch currently goes through `getChainContext` and the drop through `releaseChainContext`.

The problem is naming, not logic. Elsewhere the same fetch and drop pair is spelled `gll`/`glm`, `dxp`/`dxq` or `kzs`, and at least one class already has a descriptive pair, `getServiceStack` and `removeServiceStack`. In that class `getServiceStack` lazily creates a dictionary of string to `Stack<int>` and returns the existing stack for a name or a new one. `removeServiceStack` removes the entry by name. The `gll`/`glm` call sites in this batch converge on those two names, and that class's backing dictionary field is being renamed to `chainContexts`. This class should use the same vocabulary so every wrapper reads the same way.

I considered keeping `getChainContext`/`releaseChainContext` as the shared names, since they describe chain-of-command context fairly well. The existing definition already uses `getServiceStack`/`removeServiceStack`, though, so converging on those touches the fewest definitions. It also fits the comment there, which speaks of "the stack for this service". My plan is to change each call site in this class to the new names and leave the try/finally structure, the push value, the `<= 0` threshold and the string keys exactly as they are.

The string keys matter most. Fetch and drop must use the identical literal for each method ("delete", "initValue", "insert", "isOffsetMandatory", "isOffsetRequired", "isPayCodeRequired"). Otherwise a stack would never be released, or the wrong one would be. I am keeping the existing literals, including the extra parentheses around the argument to the drop call, which are harmless. The drop helper assumes the dictionary already exists. That holds here because the drop runs only in a finally after a fetch in the same call.

What else has to change: this class must actually resolve `getServiceStack` and `removeServiceStack`. If it declares its own `getChainContext`/`releaseChainContext`, those need renaming too, and probably the backing field should become `chainContexts` to match. That still needs a look, because the helpers may be private members living elsewhere in the class. I also need to search for remaining callers of the old names so nothing is left pointing at a method that no longer exists. The sibling classes still using `dxp`/`dxq` or `kzs` are being moved to their own descriptive names in the same batch; I will leave those as they are.

Tests should pin down that behaviour is unchanged. A single call to each wrapped method should leave no stack registered for its name afterwards, and a following call should start from an empty stack. A re-entrant call through the chain should keep the stack alive until the outermost frame unwinds. If the helper invocation throws, the frame should still be popped and the stack released once depth hits zero. The three boolean methods should return whatever the helper returns. Compiling the whole project is the first check that no caller still uses the old names.